The tradeskill calculation gets skill requirements wrong. A process with a multiplier, for example one whose shard is made at 0.8 × QL, is not charged at that reduced level, so the highest achievable QL comes out wrong. Which requirement wins also depends on the order the steps are merged. Worse, running a calculation can change a process's own stored skill values. The needs should be computed per step at the QL that step is actually made at. The highest need of each skill should win, and the loaded processes should be left untouched.

Today the search starts from GetMultipliers(Nodes, 0.1m), so every top-level requirement carries a 0.1 base that has nothing to do with how the steps are made. Inside GetMultipliers, each node merges its own skills scaled by qlMultiplier. It then recurses into Sources and Targets with the right multiplier, one side getting qlMultiplier × Process.Multiplier. But the recursive result is merged again with that same factor, so branch values are scaled twice. MergeSkills is also uneven. A skill already present in the result is handled in the other branch, which I still need to look at. A skill not yet present is added as the very same Skill object, unscaled. So a skill's value depends on which step happens to reach the result first, and later merges probably write into an object that belongs to a process.

The fix follows from each function doing one thing. The top level starts at 1, because those processes are made at the QL itself. The recursion already passes the scaled factor down, so whatever GetMultipliers returns is final, and branches are merged at 1m. For a new skill, MergeSkills adds a copy with Value = skill.Value × qlModifier, using the Skill copy constructor, so both paths scale the same way and the process's own Skills entries are never aliased. Dropping the recursive factor alone would not be enough. The unscaled first insert would still make the answer depend on order.

Tests should pin down two things. First, a process with a 0.8 multiplier at the top must succeed at QL 166 with 400 Chemistry and report FinalResult.QL of 166, since 3 × 0.8 × 166 fits. Second, a copy of a process with Chemistry lowered to 0.2, run alongside the unmodified one, must still calculate and keep its value at 0.2 afterwards. That proves the max is taken across the steps without mutating their own values.